The helper that returns the server id of the live script is named as if it dealt with an avatar. It actually creates or fetches the script record. That misleads anyone reading the save flow. Rename it so the name says what it does, with no change in behaviour.

The private helper EnsureRemoteAvatarAsync returns ScriptId if it is already set. Otherwise it calls CreateLiveScriptAsync with the trimmed name, the Mode and the chosen avatar's id. Its doc comment already says it yields the id of the script on the server. The avatar is only one argument to the create call, yet the name suggests the method makes or ensures an avatar. In the save path this reads oddly: the value assigned to scriptId comes from something called "Avatar". The same helper is also passed as a delegate to MaterializeLocalVideosAsync.

I'm doing a pure rename to EnsureRemoteScriptAsync, not adding a separate wrapper, because one accurately named method is clearer than two names for the same thing. Both call sites have to change: the delegate argument and the direct await before saving. I should search the project for any other references too. Behaviour is unchanged, so existing save tests should keep passing, with a script created only on the first save and reused after that.